The exterior contour editing panel still refers to the old names of the bridge's action, unit-type and numeric-input enums. The rest of the forms are moving to the new names, so this panel needs to catch up or it will not build with them. While doing that, the wall-thickness field has to be treated as a length, not a surface. Today it is converted and displayed with area units, so a unit switch or a measured value gives the wrong figure. Every button, context-menu entry and key should keep triggering the same contour actions as before.

The panel drives the contour command through `FormPrincipale.PontTalteNex`. Each button sets an action: thickness selection, apply thickness, insert straight or arc wall, orient, align, move point, delete and undo. `MAJModificationCommande` calls `EnableAndCheck` on the thickness field, then disables it again unless the current action is the thickness one. The context menu and the Delete key query `GetEnableAndCheck` to decide what to offer. Every one of these calls names a `VizaLien.VizaPont.enumAction` member with the `eVizaActionExt…` prefix. The thickness field also names `NumericEditType.xd2Double` and `IntervalEditType.xd2No`. The sibling forms are switching to a new set of enum names (`Double`, `PositiveOrNull`, `LONGUEUR`, `MODE_MODIF`, `CHANGE_TYPE`), so these old identifiers probably no longer match what the enums expose.

The second problem is a real behaviour bug, not just a rename. Thickness is passed everywhere as `enumTypeUnite.eTypeSurface`. That includes `SetNumeric` at load, after a thickness click and on revert, `AffecterValeur` in `ReceptionMesure`, `UniteCouranteVersDefaut` before `SetDoubleCommande(1, …)`, and the unit-change handler that calls `Convertir`. A thickness is a length. With the surface type, the field is formatted and converted with area factors, and the handler only reacts when surface units change, not length units. Switching all of these to `LONGUEUR` makes display, measurement input, storage in default units and live unit switching consistent. Other panels already use `LONGUEUR` for their dimension fields.

The action mapping needs care because the new names are not mechanical translations. Choosing thickness becomes `CHANGE_EPAISSEUR` and applying it becomes `PLACE_EDIT1`. Inserting a straight or arc wall becomes `ADD_POINT_LIGNE` / `ADD_POINT_ARC`. Orient becomes `ORIENTER`, align becomes `ALIGNE_MUREXT`, move point becomes `DEPLACER`, delete becomes `SUPPRIMER` and undo becomes `UNDO_ACTION`. The pairing matters most in `MAJModificationCommande`. `EnableAndCheck` must use the apply action, and the override must compare against the selection action, or the field ends up editable at the wrong moment. The no-limit interval maps to `All`, matching the existing comment that thickness has no range limit.

The other forms add `using static VizaLien.VizaPont`, and I could do the same here and drop the qualification. I keep the fully qualified names instead. The edit stays a one-for-one substitution, which is easier to review against the action mapping, and nothing else in the file changes meaning. Adding obsolete aliases for the old names inside the enums would hide the surface-versus-length mistake instead of fixing it, so I reject that.

The ordering in the validation handler stays as it is. The converted thickness is written to double slot 1 before `SetActionCommande(PLACE_EDIT1)`, so the value is in place when the apply action starts. The revert branch still reloads the field from slot 1, and both branches then disable the label and the field. The context menu keeps its split. When `DEPLACER` is enabled it offers move and delete; otherwise it offers thickness, the two insertions, orient, align and delete. Only the enum arguments change. The remaining forms that still use old names need the same treatment, and the full build has to confirm that none are left.

A test should enter a thickness in a non-default length unit and check that slot 1 receives it converted to the default unit. It should also switch length units while the panel is open and check that the field converts, and feed a measurement through `ReceptionMesure` to confirm it lands in length units. It should check that the field is enabled only while `CHANGE_EPAISSEUR` is the current action. Finally, each button and menu entry should set its intended action, and Delete should act only when `SUPPRIMER` is enabled.